In the scripted command runner, a `click <name>` command searches the engine's object list twice: once to check the object exists and again to fetch it. Clicking should find the named object in a single pass, with unchanged behaviour.

Right now `Command` splits the line into at most two words. For `click`, the branch condition runs `Engine.objects.Any` to see whether an object with that name exists. The body then runs `Engine.objects.First` with the same predicate to get its position. That is two scans of the object list per click, and the name test is written twice, so the two copies could drift apart. I'll do one `Find` before the if-chain and test the result against null in the branch. The predicate checks `w[0] == "click"` first, so for every other command the lookup matches nothing. It also never reads `w[1]` for commands like `key` that have no object name.

The null check keeps the old fall-through: an unknown name or a non-click command still goes on to the `load` branch and the rest. Using `Find` probably relies on `Engine.objects` being a `List<GameObject>`, which needs a quick look. A bare `click` with no argument still throws on `w[1]`, just as before. Tests should pin down that clicking an existing object sets `Input.mousePosition` to its position, sets `mouseDown`, and runs one frame. They should also check that an unknown name falls through and that `wait` and `key` are untouched.